The comments on the global using aliases point to "part 085" and "part 048". Those are internal numbering that readers of the AS 4100 code cannot map to anything. They should name the actual namespace or library the aliases come from, so the origin of each alias is clear without outside context.

The aliases are fine. DResultFunction comes from Bentley.Structural.SteelDesign, and EStressDistribution, ETransverseLoad and EAnalysisType come from Bentley.Str.NzsSteelDesign. The comments above them are the problem. They say the delegate is "the framework's (part 085)" and that the shared enums are NZS 3404's "(part 048)". Those part numbers mean nothing to someone reading this file. They probably come from an internal project breakdown that isn't expressed anywhere in the code. The fix is to replace each parenthetical with the namespace that is already written in the alias target. The comment then agrees with the code and stays accurate as long as the alias does.

I'm keeping the wording otherwise, and I'm saying "that library's" instead of "that part's" so the sentence reads naturally. There's no behavioural change, so there's nothing for a test to cover beyond the project still compiling. I should grep the repository for other "part NNN" references in comments, since they probably need the same treatment.